The "more apps" button handler in SettingMenu casts the result of GetComponent<Button>() to Button in three places. The cast is redundant noise that makes this short handler harder to read. Tidy it so the handler reads cleanly while still disabling and re-enabling the button exactly as it does now.

MoreAppLinkClicked disables the parent's Button while the link opens. If isInternetAvailable() is false, it re-enables the button straight away. Otherwise MoreGameLinkClickedUpdate opens the URL, waits 0.8 seconds and re-enables it. In all three places the code writes ((Button)PlayNowBtn.parent.GetComponent<Button>()).enabled. The generic GetComponent<Button>() already returns a Button, so the explicit cast and the extra parentheses do nothing.

I'll drop the cast and parentheses at all three sites and leave everything else alone: the sound call, the internet check, the coroutine, the OpenURL branches and the 0.8f wait. Null behaviour stays the same, because casting a null Button is still null. No other file needs to change. This isn't really testable beyond compiling. A manual check that the button still greys out and comes back after 0.8 seconds, or right away when offline, is enough.